When a client's connection is reset instead of closed gracefully, the server never drops it from its user list, so the user count on the main form stays inflated. Reset connections should be uncounted just like clean disconnects, with a test to guard this.

In the receive callback, a zero-byte read is handled by calling Shutdown(SocketShutdown.Both) on the socket inside a Try, then Close, then Disconnect. After a reset, Shutdown throws, so the rest of the block is skipped, Disconnect never runs, and the entry stays in SocketList. Disconnect already wraps Shutdown in its own Try, so I remove the unguarded Shutdown from the callback and let Disconnect handle it. Once that path actually reaches Disconnect, a banned connection can arrive there twice: once from EndConnection and once from its failed receive.

To handle that, Disconnect checks under a SyncLock on SocketList that the item at tState.Index is still this tState. Only then does it read the IP and remove the entry, so only the caller that removes it raises onDisconnect. The IP still has to be read before the removal. I would rather have this guard than rely on exceptions in the callback. For tests, I add one that opens a TcpClient, waits for the count to change, closes with linger 0 to force a reset, and expects the count to return to its earlier value. VisitWhileBanned now repeats its visit 20 times so that a double disconnect, or a miscounted slot, would show up.